The catalog cannot export prices yet. Users want to tick parts under the export categories in an "Export prices" window and write them to a CSV file. Each row should give the group, part number, description and one column per price type, either as plain numbers or with a currency sign.

In this file the Module helpers work through handle structs such as CTComponent and CDbGroup. Each one wraps an IntPtr that GCHandle resolves to a managed object. There is nothing yet for adding a component to a group, and nothing that carries a set of groups. The dialog needs both. It builds groups out of the checked tree items, and the CSV writer walks those groups and then each group's m_components. So I'm adding AddComponentToGroup, which appends the template pointer to DbGroupObject.m_components. I'm also adding a GroupPtrList struct whose handle resolves to an ArrayList of CDbGroup pointers.

I'm not reusing CPtrList, because its linked CNode layout is clumsy to iterate from managed code. An ArrayList behind a handle matches how m_components is already stored. The test should pin down a few things. Only checked parts end up in their groups, so checking two Memory parts gives a Memory group with two components. The selected-groups list holds only groups that have checked parts. The CSV rows come out in the right order and format, for both the number and the currency setting.